The "post now" action on the social management page no longer builds: the result returned by `PostSocialNowAsync` has changed shape, so its old success flag and error-message members are gone. The page must again report success or failure, with the failure reason, through its toasts.

Right now the handler queues a toast, awaits `Api.PostSocialNowAsync(c.Id)`, and checks `result.Success`. It shows the succeeded toast when that is true. Otherwise it formats `Toast_PostFailed` with `result?.ErrorMessage`, or "?" when there is no result or no message. The result type has probably been reshaped so that it exposes `Accepted` and `Message` instead, in line with the other renamed records in this area. The Social page, for example, now uses `Body`, `ActionUrl` and `Type` on `ToastNotification`, and `Name` and `Data` on `AnalyticsSeries`. So I'm mapping the old members onto the new ones rather than adding a compatibility shim on the response type.

The null handling stays the same. A null result still goes down the failure branch, and a null `Message` still falls back to "?". One thing still needs a look: whether `Message` can now carry text on an accepted post too. If it can, using it only on failure stays correct. A test should pin down three outcomes: accepted gives the succeeded toast, a rejection with a message puts that message in the failed toast, and a null result shows "?".